The right margin saved from the last session does not come back when the program starts. Changes made on the form, including the pages-per-folder count, may not reach the image output unless the program is restarted. The output should always follow what the form currently shows, and every saved setting should reappear at startup.

At startup, valiable_Initialize copies My.Settings into Form1's controls, but it never sets NumericUpDown8 from My.Settings.m_right, so the right margin falls back to the control's default. It then copies the controls into globals such as gyonai, sc_height and sc_width. This happens only once, at load. output works from those globals, so edits made on the form afterwards are ignored until the next start. Only Form1_FormClosed reads NumericUpDown9, into My.Settings.bunkatsu; nothing reads the global bunkatsu from it. I have not checked whether the margin globals pick up m_right, and output's column spacing depends on it.

I will move the copying from controls to globals into a public valiable_Read. valiable_Initialize calls it at the end, and output calls it before laying out a page. This is better than reading controls one by one inside output, because the globals stay the single source. valiable_Read also resets pos to 1, so a second output in the same session starts at the beginning of the text. It also copies savefolder into TextBox1, which is harmless. I will read bunkatsu there too.

Tests should check two things. First, that after startup NumericUpDown1 to NumericUpDown9 and the font size match My.Settings, with m_right and bunkatsu included. Second, that output changes when a control changes after load, for example that pages are grouped into folders of NumericUpDown9 pages each.